The Dead_crew component has a public list field misspelled as "deadRectoots", while the type it holds is Recroot. The name is confusing, hard to search for, and leaks into code that wires up scenes. The field should be spelled consistently with the Recroot type, with no change in behaviour for showing, initialising or resetting dead crew slots.

Dead_crew keeps a public List<Recroot> called deadRectoots. The fill method activates each entry and calls Init on its Recroot component. ResetDeadCrew loops over the list and deactivates every entry. The only problem is the typo in the field name: the type and everything around it say Recroot. I am renaming the field to deadRecroots and updating every use inside Dead_crew. I am not inventing a new name such as deadCrewSlots, because staying close to the type name keeps searches predictable.

Because the field is public, anything outside the class that sets or reads it also has to change. The scene-building code that assigns three Crew entries per slot is one such place. Other references across the project still need a search. One Unity-specific point also needs checking. If any serialized scene or prefab data stores this list under the old name, renaming the field would drop that data unless FormerlySerializedAs is added. So I need to check whether anything serialized relies on it. A test should confirm that the slots still activate, initialise and reset exactly as before.